DragPlayer's drag handling is hard to read because several local names are misspelled or say nothing. The mouse-driven target position is called playerTaggetPos, the screen-width drag threshold is called threshouldDistance, and the loop variable over the puppet's behaviours is called _behach. Anyone changing the drag-to-depth or floor-clamp logic has to decode these first. The same cleanup is under way in sibling scripts that use unclear names like egle and TargetPos2. The names in DragPlayer should read as plain English and say what each value is. Dragging, limits and puppet unpinning must behave exactly as they do now.

While the mouse button is held, DragPlayer converts the pointer position to a world point and adds an offset. It stores the result in a local called playerTaggetPos. Above a certain height, vertical drag becomes depth: y is held at MoveTarget's height and z is set to startZ plus four times addY. Otherwise the z is pinned to MoveTarget's z. Near the floor, below 0.8, the code stops the target from being pulled lower, and it nudges the target back up to 0.5 if it has sunk under that. Every branch that does not return early passes the value through GetLimitPos and then lerps MoveTarget toward it.

Elsewhere, a distance check compares pointer travel against a threshold of 20f / 1920f * Screen.width, held in threshouldDistance. When a hit object is grabbed, a foreach walks MuscleC.puppetMaster.behaviours with a variable named _behach. For any BehaviourPuppet it keeps a reference in otherPuppet, sets its state to Unpinned and clears canGetUp.

The problem is only naming. "Tagget" and "threshould" are typos, and "_behach" means nothing. These names make the surrounding comments about depth dragging and the width-scaled threshold harder to match to the code. The sibling scripts are getting the same treatment, with egle becoming euler and TargetPos2 becoming names that say what it is for. So DragPlayer should follow suit with playerTargetPos, thresholdDistance and behaviour.

I'm keeping this a pure rename rather than also restructuring. The repeated GetLimitPos-then-Lerp sequence invites pulling out a helper, and the nested floor checks could be flattened. But mixing that into a rename would make it much harder to confirm that nothing changed in behaviour. The early return in the floor branch, the lerp rates of 1f and 2f, and the multiplier of 4 all stay exactly as they are.

The edge cases are about scope. Every occurrence of playerTaggetPos inside the mouse-held block must be renamed, including those in the nested under-0.5 branch, or the file won't compile. Because these are all locals or loop variables, no serialized field names change. Unity inspector data and prefabs are therefore unaffected. Reflection-style string calls in this file also still need a quick look. MoveCatFox shows that Invoke method-name strings exist in this project and must track renames, though nothing here renames a method. I should also confirm that the new name behaviour doesn't shadow a field or property of the same name in DragPlayer. As a local loop variable it would compile anyway, but it could confuse a reader.

For testing there is no logic to pin down beyond "unchanged". A clean compile is the main check. A manual drag pass in the editor is also worth doing. Drag below the height threshold, drag above it to move in depth, drag toward the floor to see the clamp and the push back to 0.5, and grab a puppet to see that it goes unpinned and does not get up. If there are play-mode tests around DragPlayer, they should pass untouched, since no public surface changes.